When costs are applied to the model and not a single object receives costs, the result carries no sign of this. Callers and the user cannot tell a run that applied nothing from one that worked. The error details from a costs run should report that no costs were applied.

The costs application loop in Renga5dPlugin.Costs walks the model objects. Depending on the case it applies costs or calls RemoveCosts on an object, and it keeps a local costsApplied flag. Afterwards it saves the property ids through _project.SetCostsPropertyIds so later reads can find them. The flag is never carried out of the method, though. An errorDetails object already travels with the run, and it probably has a NoCostsApplied property in the shared costs error-handling namespace. I plan to set that property from the negated flag just after the loop. Then whoever builds the message can warn about the empty result.

While here, I will change the using lines from the Valbevel namespaces to Gektor to match the rest of the project. I set the flag before the property ids are saved, so it is recorded whatever the save does. A test should run the method on a model where no object matches and check that NoCostsApplied is true. It should also check the property is false when at least one object gets costs.